In the words-group detector game, the words shown on the logs are drawn from the wrong place: each group's pool is indexed off the per-log sequence array, not off the actual word groups. Each row should show one word from the correct group and one word from the wrong group.

Right now random1 and random2 are built from LogsWordsSequence[goodGroupIndex].children and LogsWordsSequence[badGroupIndex].children. LogsWordsSequence is the array of per-log sequences, and the loop walks it two at a time, so its index means "which log", not "which word group". Using a group index on it picks some log's sequence, or runs past the end when the group index is equal to or larger than the log count. The groups themselves probably live as saved components on the log sequence. So I will take LogsWordsSequence[0] and call GetSavedComponentAt<ObjectSequence>(goodGroupIndex), and the same with badGroupIndex, then build each randomizer from that group's children.

This assumes that index 0 always exists and holds every group in the same order. I still need to check how GetSavedComponentAt behaves when the index is out of range. The row loop that hands out the words stays the same. A test should check that in each pair of logs, one word comes from the good group and one from the bad group.